Time-based aggregation functions give up when no time unit is set. The aggregation-by-time-unit function returns null when TimeUnit is Undefined. The grouped aggregation returns null when TimeUnit is NotSpecified. Users who leave the unit blank get nothing back. Instead, the functions should infer a sensible unit from the dates in the input rows and aggregate by it. That makes the default usable without forcing a manual choice.

Right now both functions treat a missing unit as a reason to produce no value. The aggregation-by-time-unit function includes TimeUnit == TimeUnit.Undefined in its early-exit guard next to the null or empty InputTable checks, and sets Value to null. The other function does the same with TimeUnit.NotSpecified next to its VariableNames checks. The tests currently pin that down: one asserts Assert.Null(Run(f)) after clearing the unit. I want to drop the unit condition from both guards and keep the empty-table and missing-variable exits. Then the downstream code has to pick a unit when none is given, probably from the smallest gap between row dates. I still need to check whether that inference already exists or has to be added, and how it handles a single row, where there is no gap.

The tests should pin the inferred behaviour. In the first test, the rows used with f have a smallest gap of two weeks, so the result should be an EnumerableItemsByTimeUnit whose TimeUnit is Week. In the grouped test, setting TimeUnit to NotSpecified should produce weekly buckets. Empty buckets probably come out as zero, so I filter out non-positive values and expect 10, 5, 20, 7. That splits the first month's 15 while the later 20 and 7 stay whole.